The editor panel for bonusables has no way to be pointed at a bonusable. When an object carrying bonuses is selected, the panel cannot show its title, the choice lists of bonuses, actions, items and businesses, or the four grids of what the bonusable already holds. Adding an entry or editing a bonus value or business level in a grid never reaches the engine. The panel should load a given bonusable under a caption, offer the catalogue choices, and pass additions and grid edits back to it, so designers can edit bonuses the way they already edit other selections.

Right now the panel has its controls (the title label, the four type lists, the four grids) and the cleanup code, but nothing stores a current bonusable or fills anything. Other selection panels, such as the actor and street panels, are getting the same kind of entry point: they store the native pointer, fill their controls while mUpdateInProgress is set, and expose small methods the UI handlers call. I want this panel to follow that shape so all the panels behave alike.

An init method will store the gfc.GBonusable pointer in mCurrentBonus and set the title text. It fills the four choice lists through Module1.FillTypeCollection with the "Bonus", "Action", "Item" and "Business" categories and then fills the grids. Grid filling goes through ItemHelpers.FillBonusable, wrapped in mUpdateInProgress. Without the flag, the CellValueChanged handlers would fire as rows fill and write the values straight back to the engine. I put this in one private helper because every add has to refresh the grids too.

Each add method calls the matching native add and then refills, because a grid row should appear right away. Two cases need guarding. First, no bonusable may be loaded yet, so mCurrentBonus is null. Second, the name may be empty, which means nothing is selected in the list, and that should add nothing. For the value setters, a grid can hold a row index past the bonusable's entries, most likely the blank new row, so I compare the index against Module1.bdf and Module1.bdl before calling SetBonusValue or SetBusinessLevel. Those helper names are unclear, but they probably return the bonus count and the business count. I still need to confirm which count each one returns. The grid and list event handlers must also be wired to these methods, and whatever opens the panel must call init.

Tests should check these things. After init, the title is set and all four lists and grids are filled. An add with an empty name, or with no bonusable loaded, changes nothing. A real add shows up as a new grid row. Filling the grids does not write values back to the engine. A value edit on a row index at or past the count is ignored.